Converting a pre-sale into a receipt fails when service orders are handled as a list instead of a single order. There is no current order in that mode, so no customer is passed in. The conversion should work in list mode too, using the customer of the right order.

Right now the conversion calls PrevendaUtil.ConvertToCupom with preVenda and this.ordemServicoCurrent.Pessoa. The existing comment already says ordemServicoCurrent is set only in single-order mode. In list mode it is null, so reading Pessoa probably throws a null reference inside the try, and the conversion never happens.

The fix is to fall back to this.listaOS when ordemServicoCurrent is null. The pre-sale the server returns belongs to the last order of the list, so I take listaOS.Last().Pessoa. A null-coalescing fallback keeps the single-order path exactly as it is. An edge case is an empty or null listaOS when both are unset; Last() would throw then, and it is worth checking whether that can happen. I also update the comment to say where the customer comes from.

A test should show that single-order mode still uses the current order's customer, and that list mode passes the last order's customer to the conversion.